Two scrolling and removal bugs in the header/element layout. Setting the first scrolled element can leave the scroll offset larger than that element's length. Removing an element leaves size overrides and selection indices pointing at the wrong elements. Both should stay consistent with the real elements after the change.

In SetFirstScroll I clamp firstScroll and then adjust scrollOffset. The code uses Math.Max against GetLength(firstScroll), so a positive offset is pushed up to at least the element's full length instead of being capped at it. The offset into an element should never exceed that element's length, so this needs Math.Min. The zero case stays zero.

In the element-removal method, sized.Remove(elNum) probably just drops the entry for that index. It leaves the entries after it keyed to their old positions, so every custom size after the removed element shifts onto its neighbour. I want a removal that also renumbers later entries. I use RemoveElement on sized for that, but I still need to check that it exists and shifts keys down. Selection has the same problem. Detach drops elNum itself, but the indices above it must be decremented. Here I loop over selected and subtract one from anything greater than elNum, which assumes selected supports indexed get and set.

Tests should pin down three things. After removing an element, a later element keeps its custom size and its selection. SetFirstScroll with a large offset should clamp the offset to the new element's length.